Tests that install the Windows Forms synchronization context never take it out again. Once one test sets it, it stays on the thread for every test that runs after, so tests can quietly depend on each other and the order they run in. Each test that needs the context should have it only for its own duration and then leave the thread as it found it.

Today LoadItemsAsyncFillsTheGridAndReportsTheItemCount calls Ui.UseFormsContext() as a bare statement. The helper installs a WindowsFormsSynchronizationContext only if one is not already current, and nothing ever restores the previous one. So the context leaks into later tests on the same thread. A test that passes could be leaning on a context an earlier test left behind. I am changing UseFormsContext to always install a fresh context and to return an IDisposable that puts back whatever was current before. That way scoping is explicit at each call site. The other option the code suggests is keeping the guard and clearing the context in some global teardown, but that hides ownership and would not restore a non-Forms context.

In this test I wrap the whole body in a using block. That covers the LoadItemsAsync call, the PumpUntil wait and the asserts, so the context is restored even if an assert throws. Every other caller has to adapt too. ProgressReportDialogTests, for example, keeps the handle in a field and disposes it during cleanup. Any other callers that ignore the return value still need a look. What the tests should pin down is unchanged: after loading, completed reports 3 items with no error, the grid has 3 rows, the provider saw an operation, and the row at index 1 shows "<c>" in the Name cell.